When the wizard is started with -onecconfigid and a configuration ID, the requested configuration is not preselected, or it is lost on the configuration page. The wizard should find that configuration, keep it selected and skip the configuration step. Unattended or scripted installs depend on this.

In the argument loop, -onecconfigid looks up the ID among lwProductConfType.Items. At that point the list probably has not been filled yet, so the lookup finds nothing. I call LoadList(null) before searching so the items exist. When a match is found, the code selects and focuses it, sets selectedConfig and skipConf, but never writes the choice into _wizardState. Later steps probably read SelectedConfigElement from the state, so I set it to item.Element there as well.

The second problem is _onAfterSelectProductConfType. It clears selectedConfig and reloads the list for selectedGroup, which throws away the preselection once that page is reached. When skipConf is set I return early, which keeps the chosen item. I still need to check that LoadList(null) behaves correctly with no group. A test should start the wizard with a valid ID and check that SelectedConfigElement holds the matching element and stays set after the page switch. With an unknown ID, skipConf should stay false.